The design-time code in SelleZo.Rad.Web.Design is full of explicit casts like `(GridTableViewBase)Column.Owner` and `(System.Web.UI.Control)radGrid` that add nothing. They make the designer markup and template-parsing code hard to read. It should read plainly, and the generated markup and behaviour must stay exactly the same.

The attachment column editor builds RadUpload markup. To do that it reads `EnableEmbeddedSkins` and `RuntimeSkin` off the owning grid, and it gets there by casting `AttachmentColumn.Owner` to `GridTableViewBase` three separate times. The binary image column editor does the same, and another design class casts `Column.Owner` to `GridTableViewBase` to reach the owning grid's `Site` for template parsing. Other design classes cast the grid or tree list to `System.Web.UI.Control` just to reach `Site` or `ID`. I expect `Owner` is already typed so that `OwnerGrid` is reachable directly. If so, these casts are noise, and they imply the type might be something else when it is not. The grid and tree list probably derive from Control, so `Site` and `ID` are already members.

I drop the casts and leave every expression's logic alone. The skin attribute is still emitted only when `RuntimeSkin` differs from "Default". `EnableEmbeddedSkins="false"` still appears only when embedded skins are off. I have to confirm that each file compiles without the cast, because if `Owner` is typed more loosely, removing the cast will fail to build rather than change behaviour. A test should show that the generated RadUpload markup is byte-for-byte unchanged for a grid with a custom skin and embedded skins turned off.